In the Randomglass clearing routine, the local arrays holding every Seed and Rock in the scene are named r and rr. These names say nothing about what they hold, so the code is harder to read and maintain. They should get descriptive names, and behaviour must stay exactly as it is.

The method in Randomglass calls FindObjectsOfType<Seed>() and FindObjectsOfType<Rock>(), stores the results in r and rr, and loops over each array to Destroy every gameObject. The comment notes that Destroy is deferred to the end of the frame, so these objects still exist while planting runs. That comment stays true, because I am not touching the logic. The only problem is the opaque names, so I rename them to seeds and rocks. I keep both loops as they are and do not fold them into a shared helper, because the goal is readability with no change in behaviour.

Related classes such as RandomRockPlanting, RandomTreePlantingNew, AutoGrass, FarmingTool and ObjectCreator have similarly vague locals and parameters, and it is worth cleaning them in the same pass. Nothing outside the method refers to these locals, so no callers are affected. There is no new behaviour to test. A quick check that the project compiles, and that clearing still removes all Seed and Rock objects, is enough.